Posting payable vouchers gives wrong financial results in several places. Saving more than one voucher at once writes every collected distribution row under each voucher, and writes all detail rows under the last voucher only. Updating currency rows ignores the buy rate. Line fixed charges are left out of distributions. Reversal entries carry the wrong distribution and entry numbers. The balancing step crashes when a currency has credits but no debits. Work order linking checks the base ID instead of the sub ID. Each voucher's postings should be correct, balanced and tied to their own voucher.

Today the save path keeps a single `sourceID` field that holds the last voucher finalized, and a later step leans on it. `SaveFinDistDetail` loops over every voucher but filters and writes the collected detail rows using `this.sourceID`, so only the last voucher's rows are inserted, and under the wrong voucher for all the others. `SavePayableDist` does the opposite: for each voucher it selects every row in `payableDist` with no filter, so every distribution lands under every voucher ID. I'll make both loops use the current row's `VOUCHER_ID`. The detail filter gets the voucher ID in place of `sourceID`, and the distribution select gets a `VOUCHER_ID = '{0}'` filter. I'll leave `sourceID` assigned where it is and just fix its comment, since other code may still read it.

The currency update branches for `PAYABLE_CURR` and `PAYB_LINE_CURR` read `SELL_RATE` and take the buy rate as its reciprocal. The existing comment admits `LoadCurrencies` always sets `SELL_RATE` to 1, so the buy rate is always 1 and amounts are never converted on update. The insert branch already reads `BUY_RATE` and derives the sell rate from it. I'll make both update branches match that, including turning a zero `BUY_RATE` into 1 so the reciprocal can't divide by zero. The amount math already multiplies by `rateBuy` and stays as it is.

For the reversal, the loop overwrites `distNumber` with each reversed row's `SOURCE_DIST_NO` and keeps the last one. The rounding entries later use that value, so the new distribution ends up numbered after an old one. `entryNumber` also comes straight from `SOURCE_ENTRY_NO`, which belongs to the old distribution. I'll stop touching `distNumber` in that loop so the reversal rows stay in the new distribution. For the entry number I'll look up the matching in-memory voucher distribution row in `payableDist` by voucher, account, currency and entity/site column. Because `FindOrAdd` flips CR/DR for negative amounts and never stores a negative, the lookup has to apply the same flip before comparing `TYPE`. It returns 0 when no row matches, and I'll check what `FindOrAdd` does with a zero entry number. Reusing `FindOrAdd` for the lookup isn't an option because it would add rows.

The balancing loop casts `accumulatedDebits[calcCurrencyID]` to decimal. If a currency only has credits, that key is missing and the cast throws. I'll seed the missing key with zero so the credit-versus-debit comparison goes ahead and books a rounding entry rather than failing the save.

Two smaller fixes. The line amount used for distributions should include `FIXED_CHARGE`, otherwise the debits fall short of a voucher total that includes fixed charges. The work order `AdditionalWhereClause` filters `BASE_ID = '0'`, which looks like a typo for `SUB_ID = '0'`. Only main work orders (sub ID 0) that aren't in status X should be linkable, and the comment should say sub ID too.

Tests should cover these cases:
- Saving two vouchers together: each voucher gets only its own `PAYABLE_DIST` and detail rows.
- A currency whose `BUY_RATE` isn't 1: the update path converts amounts the same way the insert path does, and a zero rate falls back to 1.
- A line with a fixed charge: the fixed charge shows up in the debit.
- A reversal of a multi-line voucher: rows keep the new distribution number, entry numbers match the corresponding voucher distribution rows, and negative amounts hit the flipped type.
- A currency with credits but no line debits: the save balances and doesn't crash.
- Work order lookup: accepts sub ID 0 with a nonzero base and rejects status X.